The macro editor's code-behind is hard to read and maintain. Loading a saved entry finds a device, scene or transition and then looks it up in the same list again. Several local names are misspelled or cryptic. The macro list reorder and delete handlers cast the list box to its own type on every access. I want this cleaned up with no change in behaviour: loading, building descriptions, choosing a sound clip, and moving or deleting macro entries should all work exactly as they do now. The goal is to make later fixes in this file less error-prone.

When a saved entry is loaded, the code finds the matching item with `First` on a predicate that looks for the bracketed name in `ConfigString`. It then passes that item to `IndexOf` on the same list and reads the list at that index. This happens in the Audio branch with `dataWrangler.Devices`, and in the Transition and Preview branches with `SecenesNames` and `SeceneTransitions`. The round trip adds nothing useful. For equal values it returns the first equal element, which for the scene and device names is the same value `First` already returned. For transitions it is probably the same instance, unless the type overrides equality. I still need to check that type. Assigning the result of `First` straight to `SelectedItem` says what the code means.

Failure handling stays the same. `First` throws when nothing matches, and the comment in the Audio branch says the surrounding catch handles that case. The lookup is unchanged, so an entry naming a device or scene that no longer exists still ends up in the catch. I also drop the local `DeviceIndex`, which existed only to feed the indexer.

The rest of the work is renames. `SetvolumneSettings` becomes `SetVolumeSettings`, `stingss` becomes `brackets`, `visiblility` becomes `visibility`, and `oFD` becomes `openFileDialog`. These are all locals, so nothing outside their methods depends on them. The regex and the `brackets[2]` access that pulls the volume out of "Audio [Set] [device] [value]" stay the same. So do the "True", "Toggle" and "False" strings written into the scene item description. Saved macros therefore keep their text format.

`SecenesNames` and `SeceneTransitions` are also misspelled, but they are members of `dataWrangler` and are probably used in other files. Renaming them would spread this work beyond this file. I leave them alone for now.

In `OnListUp`, `OnListDown` and `OnListDelete`, every access to `LBMacro` is wrapped in a cast to `ListBox`. `LBMacro` is probably declared as a `ListBox` in the XAML, which makes the cast a no-op. Before removing the casts I need to confirm that declaration. If `LBMacro` is typed more generally, `Items` and `SelectedIndex` would not resolve and the build would show it. The insert and remove order must stay exactly as it is. Moving up inserts at index minus one, then removes the item at the current selected index. Moving down inserts at index plus two, then removes the original. Delete keeps the same index, which selects the next item or nothing past the end. The guards for index 0, the last index and -1 also stay. I only take out the casts and leave the arithmetic alone.

A test should load one entry of each kind and check the resulting selections: Audio with Mute, Raise, Lower and Set, including a Set entry such as "Audio [Set] [Mic] [40]" that should fill in "40"; Transition with a duration; and Preview. It should also load an entry whose device is missing and confirm the catch path still runs. For the macro list, it should move the first and last items and an unselected list (nothing should happen), move a middle item up and down, delete the last item, and check the order and the selected index after each step. It should also build a scene item description with each visibility option and confirm the output text is unchanged.